The ADF report loop in this file is hard to read because of its variable names. The outer building grouping is called `room`, the floor grouping is `r`, and the actual room being written is `room2`. Anyone maintaining the column-writing code has to keep working out which of these is a group and which is a single room, and it is easy to use the wrong one. Please rename them so each name says what it holds: a building's rooms, a floor's rooms, and the room itself. The report output must stay exactly as it is.

The method groups `rooms` by building using `groupRoomsByBuildingName`. Each building group is then grouped by floor using `groupRoomsByFloorName`, and each floor group becomes `roomsList`. For every room in that list it walks the room's `Windows`. Each window gets one or two data rows: a "-L" row when `window.BelowArea > 0`, then the main row named "-U" or plain. After the windows there is a summary row for the room, where `requiredADF`, `proposedSum` and the `RoomADFProposed` lookup decide between YES, NO and N/A. All of that logic is sound. The only problem is the names.

Today the building group is called `room`, which is misleading, because it is an `IGrouping` of many rooms, not one room. Since that name is taken, the actual room in the inner loop had to become `room2`, and the floor group is the bare `r`. Someone reading `room2.BuildingName` next to `GetName(b, ...)` cannot tell at a glance whether `room` or `room2` is the entity. A later edit could easily reach for `room` and get the grouping instead, and it might even compile wherever the grouping's members happen to fit.

My plan is a pure rename: the building grouping becomes `buildingRooms`, the floor grouping becomes `floorRooms`, and the loop element becomes `room`. I considered keeping `room2` and only renaming the groupings, or using something like `currentRoom`. But once the outer variable no longer holds the name, the single room should simply be `room`, because that is what a reader expects. I am not restructuring the loops or pulling out helpers. Mixing a refactor into a rename would make it harder to confirm that the output is unchanged.

The rename has to be complete inside the method. That means the entity id (column 13), columns 1 to 6, the reflectances in 414 to 416, column 417's `AreaWeightedAvgReflectance`, column 418's `CeilingHeight`, `requiredADF = room.RequiredADF`, and the `calcResults.GetResults(room)` cast for column 404. The inner `room` is declared inside the `for` over `roomsList`, and the outer name becomes `buildingRooms`, so there is no shadowing conflict. C# would reject reusing `room` in a nested scope while the outer one still existed, so the outer rename is required, not optional. Any `room2` I miss fails to compile, so the compiler catches leftovers.

Some things must stay exactly as they are. The counters `b` and `f`, and how `GetName` uses them, are untouched. The `ToList()` calls stay. The "-L"/"-U" naming, the sky component indices and the `fullCalculationRequired` logic are all unchanged. Nothing outside this method should refer to these locals, since they are loop variables. I should still check the rest of the method in case an unrelated `room` is declared at method scope, because that would now clash with the new inner name.

For testing, behaviour should be identical. The strongest check is a report generation test that compares the output against a saved baseline. Its input should include more than one building and floor, a window with `BelowArea > 0` so both the "-L" and "-U" rows appear, and a room whose ADF is N/R so column 404 shows N/A. It should also include a room with `RequiredADF` of -1 so column 404 shows NO. If the sheet matches cell for cell before and after, the rename is confirmed.